Several UI and game-logic methods use throwaway local names like "tem", "Tittle", "half1" and "item2", which hide what the values are. Rename these locals across the scripts so each name says what it holds. Behaviour must not change, but the code becomes easier to read and maintain.

In MyBooks.AddArrangeSubject, the instantiated ArrangeSubject is held in a local called "tem". That one local is used for the SetSubject call, inside the ArrangeThisSubjectButton click lambda, for Content.AddItem, and when it is added to ArrangeSubjectList. I'll rename it to arrangeSubject, matching the type, the way the Zcode loop gets singleProject. The same cleanup covers the other scripts. In CommodityBox, the titles become title and lastTitle. In Subject, the range bounds become lowest and highest, since they are the low and high ends. In CurrentArrangeSubjects, the inner loop variable becomes studyGain.

The rename is purely local, so nothing outside the method can depend on it. The one thing to watch is the lambda. It captures the local, and after the rename it must still point to the same per-call instance, which it does because the variable is declared inside the method. There is no new logic to test. A quick check is enough: clicking an entry's button still passes that same entry to currentArrangeSubjects.AddArrangeSubject, and the list still fills as before.